The parameter classes are full of casts that do nothing. Decimal literals are cast to decimal, an unsigned literal is cast to UInt32, the literal zero is cast to its own type, and decimal step constants are wrapped in casts inside the validity checks. This noise makes the clamping and validation logic harder to read and review, and it hides the casts that actually matter. I want these redundant casts gone from the RFSCANLEVEL setters, the default values and the validity checks, and from the matching spots in the sibling classes. Clamping, defaults and validation results must behave exactly as they do today.

The RFSCANLEVEL setters clamp their input. TOV, EPN, PVL and MSGL are clamped to -999.000m..9999.000m, and EPT to -9.000m..99.000m. Each bound is then assigned back with an explicit (decimal) cast on a value that already carries the m suffix. The ID setter clamps anything above 4294967040 down to 4294967040 and assigns it as (UInt32)4294967040. It also assigns (UInt32)0 in a lower-bound branch that, as its own comment says, can never run for an unsigned value. SetDefaultValues writes (decimal)0.000m into the decimal fields. The validity checks compute the 0.01 step as Convert.ToInt64(((decimal)0.010m*1000)). None of these casts change anything: the m suffix already makes the literal a decimal. 4294967040 is above int's range, so the compiler already types it as uint. A constant 0 converts implicitly to UInt32.

Because every cast here is an identity conversion or a compile-time constant conversion, I can simply drop it. I don't need to change types or introduce named constants. Pulling the bounds and the step into shared constants would tidy things further, but it changes the structure of every property. I want something easy to verify by eye, so I'm only removing the casts. In the step check I remove only the cast and leave the surrounding parentheses alone. That keeps the expression 0.010m*1000 with the same grouping and the same Int64 result, so the modulo test against the scaled value is untouched.

The edge cases are all about precedence and typing. In the step check the cast bound tightly to the literal before the multiply, so removing it cannot regroup anything. In the ID setter, comparing value_ against 4294967040 stays a uint comparison. The dead value_ < 0 branch keeps exactly its current behaviour; I'm not touching that logic here, only the literal inside it. The special cases in the validators, which accept 9999.0m (or 99.0m for EPT) even when the step test fails, stay as they are.

The sibling classes have the same pattern, and I'll clean them in the same pass. These are byte and UInt32 defaults set to cast zeros, UInt16 casts in the sub-block and parameter comparison, and a cast zero for the payload length. There are also (decimal) casts on byte or Int16 arguments to C1Packet.ConvertNumberToString, and (uint) or (UInt32) casts on the MaxParameterSize arguments. These are the ones I want to look at more carefully rather than assume. Dropping a cast on a method argument is only a no-op if the MaxParameterSize members are already uint-compatible, and if ConvertNumberToString and ConvertStringToNumber have no competing overloads that the uncast type would now bind to. Byte and Int16 widen implicitly to decimal, so that part is probably fine, but I should check the C1Packet signatures. The TIMP017 payload length sum also loses its outer (UInt32) cast. That only compiles cleanly if the summed MaxParameterSize values already produce a uint, so it is worth checking too.

The compiler is the first guard here. Any cast that was doing real work will either fail to compile without it or show up as a changed overload, so a clean build with no new warnings matters.

Beyond that, a test should pin down the observable behaviour. Setting TOV to 12000 yields 9999 and -1500 yields -999. EPT clamps to 99 and -9. An ID above 4294967040 is stored as 4294967040. After SetDefaultValues the decimal fields read zero. The step validator accepts a value like 1.01 and rejects one with a thousandths digit that is not a multiple of ten, while still accepting 9999.0. For the sibling classes, a round trip through GetEPACommandPayload and SetEPACommandPayload should produce the same payload string and parsed values as before.